The sample program that subscribes to Observable.Range, Observable.Repeat and an array is noisier than it needs to be. Every observer takes a label, and every line it prints is prefixed with that label. The sample should show subscribing in its plainest form and print just the values, the error message, or "completed".

Right now PrintObserver<T> takes a name in its constructor and keeps it in a readonly field. OnNext, OnError and OnCompleted each prepend that name, for example "Range(1, 5): 3" or "array completed". Main passes a hand-written label into each of the three subscriptions. That label is the only reason the constructor and the field exist, and it pulls attention away from the point of the sample, which is calling Subscribe with an IObserver<T>.

I'll drop the field and the constructor. OnNext will write the value alone, OnError the error's message, and OnCompleted the word "completed". Main then constructs each observer with no arguments. Output from the three sources can no longer be told apart by prefix. They are subscribed one after another, and if delivery is synchronous, which is probably the case for these sources, each run will end in its own "completed" line, so the output should still read clearly. Nothing else in the class depends on the name. There is no test to update for this sample, so I only need to check that it builds and that the printed sequence looks right.